Saving an FTP notification batch is not atomic. If a later write fails, such as storing the FTP items or linking the audit entry, the batch row saved earlier is left behind. That leaves orphaned or half-saved batches. The whole save should succeed or fail as one unit.

Right now the FTP batch save makes separate DAL calls in sequence. It assigns the batch id through the audit DAL, then calls AddBatchFtpDetails with the batch, then calls UpdateAuditDetails to link the audit entry. Nothing ties these calls together. A DbException from either of the later calls still gets wrapped by the catch, but the batch row is already committed. The email and system notification batch services have the same shape, so I want all three fixed the same way.

I'll wrap the body of the try in an ambient TransactionScope and call Complete only after UpdateAuditDetails returns. Any exception then disposes the scope without completing it, and the earlier inserts roll back. The existing DbException handling can stay outside the scope. I'm choosing this over passing a shared connection or transaction into each DAL method because it leaves the DAL interfaces alone. Whether the DAL connections enlist in the ambient transaction, and whether opening several connections promotes it to a distributed transaction, still needs a look.

A test should force AddBatchFtpDetails or UpdateAuditDetails to throw and check that no batch row stays behind. A second test should check that the normal path commits all three writes.